When the diagnostic lamp flash states from several active DTCs are combined into the whole-message status, the result depends on the order of the items. An ON/FAST lamp followed by an ON/SLOW lamp gives SLOW, but the reverse order gives FAST. The merge should not depend on order: any NOT gives NOT, otherwise any FAST gives FAST, otherwise SLOW. Then the reported lamp status describes the set of active faults and not the order they were added in.

The merge of one lamp status into the running one uses a switch on the incoming flash state. A NOT sets NOT. A FAST replaces the previous value unless that value is NOT. The SLOW branch is where it breaks: when the previous value is FAST, it sets SLOW. So a later ON/SLOW item undoes an earlier FAST. The comments near that switch and in the loop of the whole-message builder even describe this order dependence as intended ("the last ON item with FAST or SLOW decides"). The rule we want is a simple precedence, NOT over FAST over SLOW. With that rule the merge works like a max and is commutative.

The smallest fix is to make the SLOW branch keep FAST when FAST is already there. The NOT and FAST branches already follow the precedence, so I don't need to restructure the switch or sort the items first. The two comments must be rewritten so they no longer say that order matters. Inactive DTCs are still skipped by the loop, and the SLOW default for the initial status is unchanged.

The existing DM test needs another active DTC with AWL ON/SLOW added after the fast AWL. Its expected byte values should stay the same, which shows that the later SLOW keeps FAST.